The Data project's files carry a number of using directives that bring in namespaces nothing in the file uses, along with a few that import whole namespaces where little is needed. This clutters the code and invites name clashes. The imports should be trimmed so each file states only what it actually depends on, and the build should still succeed.

This file imports BRARINIA.ZENRELIA.CSEBLUnitConverter and BRARINIA.ZENRELIA.CommonCode, and it probably uses neither, so I'll drop both. It also imports System.Diagnostics, and the AAFZ check writes through a bare Trace.WriteLine. A bare Trace is ambiguous to a reader, and possibly to the compiler, once project namespaces are in play. Other files in this sweep are losing their BRARINIA.ZENRELIA.Log imports, and that namespace may well define its own Trace. So I'll write System.Diagnostics.Trace.WriteLine in full, the same way I'm treating the "ILLEGAL" trace and DumpToTrace elsewhere. The message text stays the same.

In other files I'm also turning wildcard imports such as Protocol.IProtocol and XMLStoredObject into aliases. The catch is that any type those namespaces supplied must still resolve, and that has to be checked file by file. There's no runtime behaviour to test here. A clean build with no new ambiguity errors is what has to hold, and trace output should be unchanged.